The worked example in the comments of ImageSprite2D's tiling calculation gives wrong numbers. For width 100, pivot.x 10 and rect.width 40, it says right is 30 and the horizontal tile count is 3. The code actually gives 45 and 4. The comments should match the code so readers can trust the example when checking the tiling logic.

I worked the example through the code as it stands. For left, pivot.x minus w times pivot.x over rect.width is 10 − 100·0.25, which gives −15, so that part of the comment is right. For right, 10 + 100·0.75 − 40 gives 45, not 30. Feeding 45 into the right-side count, the whole-rect part is (int)(45/40) = 1, and since 45 is not equal to rect.width another partial tile is added. That makes 2 for the right. The left side adds 0 + 1. Starting from the 1 the comment assumes for hcnt, the total is 4, not 3.

Only the two comments change: right becomes 45, and the tile sum becomes 1 + (1+1) + (0+1) = 4, in the same right-then-left order the code uses. No code behaviour changes, so nothing downstream needs updating. If a test is added, it should pin these example values: left −15, right 45 and a horizontal count of 4 for that width, pivot and rect. That would keep the comment and the code from drifting apart again.